Opening the lighting-switch assignment editor crashes when no lightpacks are available. In that case the lightpack collection, or the model's list of all lightpacks, is null. The editor should load anyway and show that profiles cannot be switched because there are no lightpacks.

When the switch-lighting assignment is loaded and the assignment string is not empty, the code filters objLightPacks by name and takes FirstOrDefault for SelectedLightpac. Next it sets CanSwitchProfiles.Tag by checking objSwitchLightingModel.AllLightpacs.Count > 0. If objLightPacks is null, the Where call throws. If AllLightpacs is null, the Count access throws. Both are probably null when the device has no lightpacks configured. I am switching these three accesses to null-conditional access. A null collection then gives a null SelectedLightpac. For the tag, a nullable int compared with > 0 is false when it is null, so it falls through to CannotSwitchNoLightpacs, which is the intended message. The later SelectedLightpac != null guard already skips subscribing to PropertyChanged.

A sibling view does the same AllLightpacs.Count == 0 check, and I am guarding that one with ?? 0 so an empty and a null list behave alike. A test should open the editor with null objLightPacks and null AllLightpacs, with both an empty and a non-empty assignment. It should check that there is no exception, that SelectedLightpac is null and that the tag reads CannotSwitchNoLightpacs.